When a user enters a value into an email- or fax-lookup field on the Konica Minolta panel, the lookup parsing should apply to that new entry. Right now it only runs if the field already held a value, so first-time entries skip parsing and the wrong address format gets stored.

In this handler, `val` comes from `KMUtil.GetValueFromInputControlValue` using the selected button's control value. Parsing with `MFPUtils.ParseEmailAndFaxString` is meant to smooth over the control_value format difference between email and fax lookup. The guard, though, tests `adminField.Value.Value`, which is the field's previous value, because it is only replaced further down. So on a field's first entry the previous value is empty, parsing is skipped, and the raw lookup string goes through. On a later edit where the user clears the input, the old value is non-empty, so the parse still runs on an empty `val`.

The fix is to test `val` itself. The condition should depend on what the user just entered, not on stale state. I am keeping the `IsEmailLookup || IsFaxLookup` test unchanged. Tests should cover three cases: a lookup field with no prior value that gets a new entry and is parsed, an empty input that is not parsed, and a field that is neither email nor fax lookup, which stays unparsed.